When a PDF page has no stored thumbnail, the page gets rendered and shrunk, but its image never shows up in the returned thumbnail list. Callers receive an incomplete list that no longer lines up with the document's pages. Every page should produce a thumbnail, in page order.

The loader loads the PDF with PdfDocument.LoadFromFileAsync and walks the pages in order. For a page with a stored thumbnail, it adds that file to list. For a page missing from the dictionary, or whose thumbnail row or file can't be found, it renders the page and resizes it to 320 by 240 with bilinear interpolation through a transaction. That image ends up in newImageFile, but nothing is ever added to list. The existing comment even says a rendered page adds nothing. So the list skips those pages, and any caller that pairs list entries with page numbers gets the wrong page.

The fix is to add the rendered file to list inside the same callback, right after the resize transaction finishes. That keeps page order, because the add happens inside the loop for that page. I use newImageFile.Detach() so the file isn't released or disposed when the wrapper goes out of scope. Probably the wrapper cleans up the file unless it is detached, but I still need to check that. I also update the comment to match. A test should build a document where some middle page has no stored thumbnail, then check that the list has pageCount entries in page order and that the rendered file still exists afterward.